When the tree is loaded from saved records, the guard that skips an unusable node still dereferences it. If no node comes back, loading can crash with a null reference instead of skipping the record. The node-creation helpers also build throwaway TreeNode objects that are never used. Loading should skip a missing node cleanly, and these helpers should stop doing the needless allocation.

In the tree-loading loop, `myNode` starts as a fresh TreeNode with empty Text. It is then reassigned from the branch that handles level-0 records or from the result of `GetPathNodeByIndex(...).Add(tmp[2], tmp[4])`. The check after that is `myNode != null & myNode.Text != ""`. Because `&` does not short-circuit, `myNode.Text` is read even when `myNode` is null, so the null test does nothing to protect it. Changing this to `&&` means a null node is skipped instead of throwing. The same pattern of `new TreeNode()` followed by unconditional reassignment appears in `AddTreeNode` and `addNewNode`. Those extra objects are created and then thrown away.

I'm only declaring the variables and not initializing them. This lets the compiler's definite-assignment check confirm that every branch really assigns a node. If some branch doesn't, the build fails, which is better than silently relying on the empty-Text placeholder to skip it. I still need to confirm that every if/else path in those three methods assigns the variable before use. The behaviour for a non-null node with empty Text stays the same, because it is still skipped. A test should load a record whose lookup yields no node and check that loading carries on without an exception, and that valid folder and link records still get their image indexes.